When a player leaves a video slot machine and returns to the lobby, the machine should be stopped if it is running and then torn down completely. The lobby's close path should clear the plugin screen and leave the plugin disposed, not leave it running.

VideoSlotPlugin already has a Stop/Destroy lifecycle and an IsDisposed property, but it offers no standard way for a host to close it. The lobby's close action probably works through IDisposable, so nothing in the plugin is reached when the player backs out. The simplest fix is to make the plugin implement IDisposable. Its Dispose then calls Stop only when IsStarted is true, because the machine may be closed before it ever started. After that it always calls Destroy. I am not adding a separate close method, since the host would have to know the concrete plugin type to call it.

I still need to check whether Destroy can run twice or after a partial start. I also need to confirm that IsDisposed becomes true once Destroy has run. The test should open a machine and spin it, then call CloseMachine on LobbyController on the game thread. It should then check that IsDisposed is true and that the screen has no children left.